The payment means and tax type code combos on the Facturae screens are loaded through a raw grid query on the fixed-values table, unlike the other fixed-value combos. They should fill the same way as the rest, so opening those screens writes nothing to the error log.

Today `CargarComboFacturaePaymentMeans` and `CargarComboFacturaeTaxTypeCodes` build a `GALLANEX_ConsultaValoresFijos`, call `ConsultaGrid` with the key, and pass the result to `CargarComboTabla`. They name the "VALOR" and "DESCRIPCION" columns by hand. That is a second path to the same data that the project's `CargarComboValoresFijos` helper already loads for other fixed-value keys. The ribbon test now reads the `Log` folder and fails on any line written after it started. So any mismatch or exception in this hand-built query would probably show up there, and the generic path is the likely weak spot.

I'll route both methods through `CargarComboValoresFijos(combo, null, -1, valor, key, false)` and keep the `null` and `-1` arguments unchanged. The helper then owns the query and the column mapping, and there is one pattern to maintain. I still need to confirm what the trailing `false` controls, such as an empty or extra item, so the combo's item list stays as it was. A test should open a screen that uses these combos, check that the stored `valor` is preselected, and check that no new log line appears.